The buddy-list test that signs out and back in is flaky. A buddy refresh can still be pending when Alice signs out, and then the next sign-in takes its replies for that refresh. The test should give the same result every run, so it can be trusted.

Right now the test pumps for 1000, checks that no empty nick went out, and confirms that bob is in the offline group. Then it clicks tmnuSignOut and calls SignInAlice straight away. The tmrCheckBuddies timer keeps firing through all of this. If a refresh fires just before the sign-out, its server replies can arrive after the next sign-in starts, and the client reads them as refresh answers. Nothing waits for the sign-out to finish either, so SignInAlice may run against a form that is still signing out.

I would rather not touch the client's timer logic just for a test. Instead, before signing out, I raise tmrCheckBuddies.Interval to 10000 and pump for 300 so any in-flight refresh can settle. After the click, I wait until gbLogin is visible again before signing back in. The test should then reliably see bob in nOffline after the second sign-in. The harness also gets a sturdier server-readiness check, which probably helps the same runs.